When a player collects enough wisps to reach the highest hand level, the game runs past the end of the XP threshold table and breaks, both when recomputing the level from saved total wisps and when the in-game XP bar fills. Players at the top level should simply stay there. Any wisps beyond the last threshold should be kept, however many, and the bar should keep filling without leveling further.

Two places walk XP_Thresholds without checking the bound. In the level recompute, the while loop subtracts XP_Thresholds[temp_CheckCounter] and advances the counter for as long as tempcurrentXP covers the current threshold and is above zero. With a large enough total it steps past the last index and throws. UpdateGameXP_FillBar has the same flaw. Once currentXP_Game reaches currentXP_ThresholdGame it levels up and reads XP_Thresholds[HandLevel], and the existing comment already admits this throws when no entry exists. I treat the last threshold's index, XP_Thresholds.Count - 1, as the top level. The loop gets an extra condition so it stops there, and the leftover stays in tempcurrentXP. The fill-bar method takes its plain fill branch whenever HandLevel is at or beyond that index, so it never enters the level-up path. That makes the warning comment obsolete. I prefer this to clamping the index or padding the table, because either would quietly create a fake extra level.

The test scene's hand property lists need a seventh level, probably so there are properties for the new top level. A test should start at HandLevel 6 with 40000 total wisps and check three things: the saved level becomes 7, the saved TotalWispsCollected becomes 27200, and the level text reads "level : 7".